Several helpers in the printing/report services start external processes with Process.Start and then drop the returned Process objects without disposing them. Each print or helper invocation leaks a process handle. In a long-running serial-port app that prints often, these handles pile up. Every launched process should be released once the helper is finished with it, with no change to how printing behaves.

Three places start a process and keep only a local reference. Two of them wait on it: the hidden print/helper launch waits up to 20000 ms, and the final helper waits up to timeoutMs. The shell "print" verb launch does not wait at all. It sleeps 8000 ms so the job can spool and then returns whether the process started. None of them call Dispose, so the OS handle stays open until the finalizer happens to run. The fix is to wrap each Process.Start result in a using block. Process.Start can return null when the shell reuses an existing process, and using handles null cleanly. The existing null checks stay.

For the print-verb case, the sleep and the return have to sit inside the using, so p != null is still evaluated before disposal. The return value and the timing stay the same. Disposing does not kill the child process, so a print job that outlives the wait is not affected. The swallowing catch blocks stay as they are. A test should confirm that the return values are unchanged, including the false path when starting fails, and that repeated calls do not grow the handle count.